The dungeon module no longer builds. The message module now lives in its own namespace under the game modules, and scene management has become a single class in the core. This file still imports namespaces that are gone or have changed shape, and it refers to the message module in a way the compiler no longer accepts. The dungeon should compile again, and the countdown UI should still show and hide exactly as before.

This file sits in Assets.GameLogic.GameModules.DungeonModule. With Assets.GameLogic.GameModules.MessageModule now a namespace, the bare name MessageModule inside Module<MessageModule> resolves to that sibling namespace before any imported type. So the three calls that add the "CountDownUI" notice now fail to compile: on leaving the dungeon, when _subStateCode is 0 before _state.Liberalize(), and in DoCountDown. The using for Assets.Core.SceneManager also breaks, because SceneManager is now a class in Assets.Core rather than a namespace. Assets.Core.Collections and Assets.Core.AssetManager are probably unused here or gone, so I drop all three. I still need to confirm nothing else in the file depended on them.

I could add a using alias for the module type, or spell out the full global path. The smallest readable fix is to qualify it as MessageModule.MessageModule, which resolves through the enclosing GameModules namespace. That probably assumes a class named MessageModule inside that namespace still exposes MessageMgr, and I should confirm it. NotifyType._showUI and _hideUI now come from that namespace too, so I need to check that the using list resolves them without ambiguity. The call signature, a string plus a NotifyType, matches the new MessageManager, so behaviour should not change. A test should pin that a countdown refresh queues a show notice for "CountDownUI" and that both exit paths queue a hide notice.